This UI file has small pieces of clutter that make it harder to read. In the defect-result handling, a region value is looked up and then never used. In the folder-browsing handler, the array of jpg paths has a misspelled name, "jpgpFiles". Please tidy this up without changing any behaviour. The lookup, the folder search, the "jpg first" rule and the tip messages should all work as they do now. The goal is to make the code easier to read and maintain.

In the defect-result loop, the code calls CurrProduct.GetRegion(result.ClassNumber, index: 0) twice. The first call reads RegionName, and the second reads PixelValue into region_area. Nothing after that uses region_area. The area, width and length come from result.flawRegion instead. I will drop the unused local and its lookup. That leaves a single GetRegion call for RegionName. I am assuming GetRegion has no side effect worth keeping, since it reads like a plain accessor. I should still check its body before relying on that.

The folder handler fills jpgpFiles from Directory.GetFiles(SelectPath, "*.jpg") and bmpFiles from "*.bmp". It shows "未查找到照片！" when both are empty. When jpg files exist, it prefers them and loads them into ListImg. It also resets ListImgIndex, sets nImgIndex to -1, sets pattern to "jpg" and reports the count. I will rename the array to jpgFiles everywhere it appears in this method: the empty check, the jpg branch condition, AddRange and the tip text. It is a local variable, so no other file is affected, and the compiler will flag any use I miss. I am not going to restructure the jpg/bmp choice, because that would change behaviour and go beyond cleanup.

Related spots elsewhere in the project are getting the same treatment. Those are unused locals in a directory loop and a doubled semicolon after a dialog filter. Nothing here needs a new test. A manual check is enough: open a folder with only bmp files, one with both kinds, and an empty one. Then confirm the same tips appear and the same images load, and that defect region names still display.